Every test suite that boots into rooms has to patch the room body after the scene loads before a room can activate. Each one does this by hand and in its own slightly different way: the floor material resource, decorators, floor renderer, extinguishers, the door's death setup and the end point. The shared room content should come fully wired, so tests boot and enter rooms without this per-suite fixup.

Right now RoomTests.Boot registers a "FloorMaterials/Carpet" material before Scene.Boot. After the boot it walks every RoomBody and sets the MasterDecorator's decorators to a "Plants" RoomDecorator with no decorations. It also points FloorMaterialReplace at a "FloorMesh" MeshRenderer, fills Extinguishers with three "Extinguisher" children, moves the end point to z 30, and makes the door's PropHealth die into the door with disableOnDeath set. ScoreTests and DropsTests repeat the resource, decorator, floor renderer and extinguisher wiring with different child names and different floor material paths. DropsTests even patches the loaded prefab as well. The cause is that Scene.AddRoomContent only creates empty Extinguishers, Decorator and Floor children.

I'll move all of it into Scene.AddRoomContent, so the prefab already has the wiring before anything instantiates it. That works better than a shared post-boot helper, which would still miss the resource prefab. I'll add the Carpet resource there, give the floor its own MeshRenderer, give the door disableOnDeath and deathComponents, add three extinguishers, set the end point at 30 and add the Plants decorator. The three suites then drop their loops and resource registrations. I still need to check whether DropsTests really needs the "FloorMaterials/Floor" path, or whether Carpet is enough for it. The tests should pin down that rooms activate and the door breaks into the next room with no suite-specific setup.